In the Cap2 Game3 book setup, the local list that holds a sorted copy of the book numbers is named `sorterNumbers`, which reads like a typo. It should be renamed to say what it holds, so the check against an already-ordered shelf is easier to read and maintain. Behaviour must not change.

Each attempt resets the colour rule and gives every book in `bottomBooks` a colour and a random number. The numbers go into both `numbersOnBooks` and a second list. That second list is sorted, and reversed when `isIncreasing` is false. It is then compared position by position with `numbersOnBooks` to set `isSame`, which detects a shelf that already comes out in the target order. The list is called `sorterNumbers`, which suggests something that sorts rather than the result of sorting. That slows down anyone reading the comparison loop.

The fix is a plain rename to `sortedNumbers` at every use: the declaration, the `Add`, the `Sort`, the `Reverse`, the loop bound and the element comparison. The variable is local to this block, so nothing outside it needs to change. I am keeping the logic as it is, including how `isSame` is set, so this stays a pure readability change. The compiler will catch any use I miss. Existing behaviour tests, if any, should pass unchanged.